Several add-in source files carry using directives for namespaces they no longer reference, such as Configuration, Constants, Communication, Core, Data and UI helper namespaces. This clutters the headers and hides real dependencies. I want each file to import only what it actually uses, with behaviour left unchanged.

This file's header imports a long list of namespaces, including Zaltavex.OutlookConnectorDefs.Configuration, Constants, Communication and Communication.Messages, Common, and the add-in's Core, Configuration, Data, Ui.Helpers and Ui.Forms.Helper namespaces. The item-manager logic has probably been reorganised, so nothing in the file body resolves against these any more. The directives that still matter remain: Interfaces.Core, System.Xml, the GarviTra log and parser namespaces, Redemption, the Objects namespace, Sessions, InteropServices, Interfaces and Tools. Sibling files get the same cleanup, so I am doing it across the set at once rather than file by file.

The risk is an extension method or a type used only by its short name that silently depended on one of these imports. Removing a directive can change overload resolution in a way that still compiles (an extension method from a kept namespace can silently take over), so a clean build alone does not settle it. The check is a clean build of the add-in project with no new errors or warnings. I will also check that nothing in the file lost its only source for a type name.